Two problems show up in converted hands. On a machine with a culture such as German, where ',' is the decimal separator, pot sizes come out wrong, because amounts like "1.50" in the history are not read as one and a half. The converter must read hand histories the same way on every machine. Separately, when the player on the button seat has left, positions are mislabelled. The last seated player before that seat, wrapping to the highest seat, should be shown as Button, so the blinds after it keep their real names.

The street pot getters in the hand class add up each action's amount with decimal.Parse after stripping the currency signs. That call uses the current culture. The existing comment even admits that "1.50" needs a culture whose decimal separator is '.'. Under de-DE the '.' is a group separator, so the amount probably parses as 150 instead of failing, and the pots are silently wrong. I'll pass CultureInfo.InvariantCulture to all four getters (preflop, flop, turn, river) and reword the comment. Forcing the process culture at startup would also work, but it would change how the UI formats things, and the parse calls would still depend on global state. Invariant culture still accepts comma thousands separators, and it still throws FormatException on empty text. The test switches CurrentCulture to de-DE, checks the sample hand's PreflopPot and TotalPot, and restores the old culture in a finally block.

Position naming rotates the seat list so it starts at the button seat. When nobody sits on _buttonSeat, the rotation probably starts at the next occupied seat, so the small blind gets labelled Button. Instead, I'll choose the last player whose SeatNumber is at or below the button seat. If every seat is above it, I'll fall back to the last player in the list. Then I'll rotate from that player, and I need to check that ButtonPosition is derived from that player's index.

The test puts the button on seat 4 with seats 1, 3, 5 and 6 occupied. It expects Button (20), SB (50), BB (60), UTG (10), and the line "Hero is SB".